The tax invoice sheet viewer mishandles two kinds of valid invoices. If a line item has no tax block, or the invoice has no payment-means section, opening the sheet fails instead of drawing it. The summary row should still be drawn and the payment cells should be left blank. Separately, text too wide for the regular font falls back to the small font or wraps, and then loses its alignment. Centred specs drift off centre, and right-aligned amounts no longer end at the cell margin. Both problems make real invoices unreadable or fail to display.

In the summary section the sheet-drawing code adds up taxAmount by reading item.TotalTax.CalculatedAmount for every trade line item. An item with no TotalTax therefore throws before anything is drawn. The payment loop walks meanses directly, which probably comes back null when the invoice has no SpecifiedPaymentMeans, and so it throws too. The fix is local. I skip the tax addition when TotalTax is null, and I loop over an empty array when meanses is null. Then the supply and total cells still render and the payment cells simply stay empty. Making the model fill in defaults would change what the data says, so I am not taking that route.

The alignment fault is in the text-drawing helper. It works out bx from the regular font's width. When the text does not fit, it re-measures with FONT_REGULAR_SMALL (or FONT_BOLD) but keeps the old bx. A narrower small-font string that should be centred or right-aligned ends up offset. The wrapped path has the same flaw: every line uses that single bx. I will recompute bx from the small-font size on the fit path. On the wrap path I will measure each line on its own and place it by its own width, so centred lines are centred one by one and right-aligned lines end at rx - margin. Left alignment keeps the existing bx. The vertical centring of the wrapped block stays as it is, including its spill past the cell.

For tests, I will add an optional change callback to the OnSheet helper. It rewrites the example file after Harness.FillData, so I can derive edge-case invoices from the existing samples. One test strips the 8400 TotalTax block and all SpecifiedPaymentMeans from the machine-parts sample. It asserts the summary cell still has ink and every PAYMENTS cell is blank. Another lengthens the first item's spec and makes the second item's quantity a very long decimal. It checks that the wrapped spec leaves ink in its cell while the name cell's right part stays blank, and that the quantity's ink reaches the cell margin.

The harness also needs a tweak. An exception thrown while starting the dialog currently escapes on the STA thread. It should be captured as a failure so that a crash in drawing shows up as a test failure rather than a lost thread.